Confirming the dialog throws an out-of-range error when the list holds more than four entries. The selection check can also run against option texts from before the Leave handler updates them. Confirm should trim the list cleanly and match the current options.

On confirm, the code returns early if nothing is chosen in comboBox. Otherwise it creates a four-slot selected array, sorts amt by ID into a new list, runs VN (the combo box's Leave handler), and then removes every entry whose flag is false, walking backwards. Two things go wrong. First, items is copied from this.options before VN runs. If that handler changes the options, which is probably why it is called here, the flags are worked out against stale text. Second, selected has only 4 slots, but the loop indexes it with every position in amt. Any list longer than four throws an out-of-range exception instead of trimming.

I take the snapshot after VN, so flag matching uses whatever the handler leaves in this.options. I also bound the check. An entry at or past selected.Length has no flag, so I treat it as not selected and remove it. I do not grow the array, because each flag has to line up with an option text built in the constructor. Tests should cover a list of more than four entries, which should leave only flagged entries among the first four, and an option change made by the Leave handler, which should be reflected in the result.